The level-records code is hard to read. Its types carry opaque two-letter names: the per-level record is QQ, the change notification is SQ, and the event base is MC. Anyone reading LevelRecords, the score storage, the run statistics or the tests has to guess what these mean. We want these types named for what they are, with no change in how records are kept, saved or announced.

LevelRecords builds one QQ per level and keeps them in a dictionary keyed by VW. It hands the ordered list to the targeting's ED together with OnRecordChanged, returns a record from GD, and forwards FD to the targeting. When a saved change arrives as an SQ, it re-raises it through QE. The logic is fine. The problem is that QQ, SQ and MC say nothing, and the doc comment even has to say "an SQ". I'm giving them descriptive names: LevelRecord, RecordChange and EventDispatcher.

I'm renaming the types rather than adding comments or aliases, so every use reads clearly. That means the same renames in ScoreStorage (ED, FD, Stored, KeyOf and the handler type), in DV's record lookup, and in the test's Records stub. Other obscure types touched in the same places get names too: LevelCatalogue, LevelLocks, Stopwatch, PlayerProfile. The interfaces VQ and TQ keep their names for now, and so do the method names GD, FD and QE. The constant A, "recordChanged", stays as it is. Behaviour shouldn't move, so the existing tests for catalogue layout, stars and lock progression should pass unchanged, apart from the new type names.